Several SystemManage grid row handlers read cell text with a needless string-to-string conversion after trimming, which only adds noise. Clean this up in the affected pages so the cell-reading code is simpler and easier to read, with no change in behaviour.

In this row-data-bound handler, data rows read Cells[2] and Cells[3] by trimming the Text, calling ToString() on the result, and then removing "&nbsp;". Trim() already returns a string, so the ToString() call gives back the same value and does nothing. The same pattern shows up in other SystemManage pages, where Cells[2] or Cells[4] is read this way. I drop the redundant call everywhere and keep the rest of each expression as it is. I don't add a helper, because the cleanup stays a small edit and the logic for each page remains local.

The behaviour has to stay identical. A blank placeholder cell still turns into an empty string and causes an early return. The user-count check against "" and "0" still works the same way. A test should confirm that placeholder rows are skipped, that row numbering still begins at 1, and that ckFlag handling only runs when the count is non-zero.